The private set in DisplayPower that tracks which objects are keeping the screen awake has a misspelled name. It makes the class harder to read and search. Correct the spelling throughout the class. Screen-wake behaviour must stay exactly as it is.

DisplayPower keeps a HashSet<object> of callers that want the display kept on. KeepAwakeFor adds the caller and calls KeepAwake. DoNotKeepAwakeFor removes the caller and calls DoNotKeepAwake once the set is empty. The CurrentActivityChanged handler set up in HandleLifeCycle picks between the two based on whether the set has any members. The field is spelled registeredObjecs, with a letter missing. Searching for "registeredObjects" finds nothing, and the typo reads sloppily beside the doc comment above it.

This is a pure rename. The field is private, so I expect every reference to be inside this class: the declaration, the lambda in HandleLifeCycle, and the two public methods. I still need to confirm there is no reflection or serialization that depends on the old name. Nothing else in the logic changes. Removing an absent object still leaves the set unchanged, and the Any() checks stay as they are. A test only needs to confirm that keep-awake and release behave the same after the rename.